The registration methods on AISystem and AIFSM (IsRegistered, RegisterState, UnregisterState) take a Type parameter named gameObj. That name suggests a game object instance, when callers actually pass a type that serves as the registry key. The parameter name should describe what it really is, so callers aren't misled.

In AISystem, IsRegistered, RegisterState<T> and UnregisterState<T> each take a Type called gameObj and pass it straight to the matching AIFSM method. In AIFSM, that same value is the key of the _registered dictionary: ContainsKey, TryGetValue, Add and the indexer all use it to find or create a StateRegistry. So the argument is an object's type, not a game object. Someone reading the signature could easily try to pass an instance, or assume per-instance registration. I'll rename the parameter to objectType in both classes so the wrapper and the FSM agree. Changing the type itself, or adding an overload that takes an instance, is more than this needs.

The behaviour stays exactly the same. C# parameter names are part of the public surface for named arguments, though. Any caller using gameObj: will stop compiling, so I still need to search for those call sites. A test isn't really needed beyond the existing registration tests still passing.